In the grooming edit page, the streams used to read and rewrite the pet's XML file are named s2 and s3. The names say nothing about what each stream is for, which makes the load-then-delete-then-recreate sequence hard to follow and easy to break. The same kind of opaque naming (L1/L2/L3, numbered message and guid variables) shows up across the other pet pages. I want these local names made descriptive so the code reads on its own. The page's behaviour, file contents and user-facing text must not change.

Right now the page opens the pet file through an IsolatedStorageFileStream called s2 in two places. On display it loads the XDocument, fills tboxGroomStyle and the date picker from the groom entry matching SELECTION_GUID, then closes and disposes s2. On save it loads through s2, edits the matching groom element, saves back into s2 and closes it. It then deletes the file and writes the same document out again through a second stream called s3. The comments already explain why: the stream has to be closed before DeleteFile, and recreating the file means its content is only what the second stream wrote. The names s2 and s3, though, don't say which stream reads and which writes, and one comment points at "s3" by name.

I'll rename s2 to loadStream and s3 to saveStream in both methods. I'll also update the comment so it says the file's content is the document written through saveStream. I'm keeping this as a pure rename on purpose. The code invites a restructure, either with using blocks or by dropping the first Save into the read stream, which looks redundant given the file is deleted right after. But changing that would alter how the file is written, and this task is readability only. Any cleanup of the stream handling belongs in a separate change that can be reviewed for behaviour on its own.

There's one edge to watch. In the display method, loadStream is declared inside the else branch, and in the save method it sits at method scope. I need to make sure neither new name collides with an existing local or field in either method. The same pass runs across the sibling pages. DeleteNode's parameters become groupName, entryName and guidName, and its doc comments need rewording to match. Numbered and other opaque locals become strMessage, sGroomGUID, sPetFileName, strFraction and dFraction. The confirmation text built from entryName has to stay character-for-character identical.

Testing is mostly a matter of confirming nothing moved. The project should build. Opening an existing grooming entry should still show its style and date. Saving an edit should leave a well-formed pet file whose groom entry carries the new values. Deleting an entry on the other pages should still show the same prompt and remove only the matching guid.